Every test class that hosts the web application carries its own copy of the same plumbing. Each has a fixture class that builds a PageHost, exposes it and disposes it. Most also keep private helpers for running a scalar SQL query, for opening a job through the start page and checking the landing URL, and for pulling a label's text or a text box's value out of the rendered HTML. The copies have drifted slightly; one is called BoxValue and another Box. I want this shared in one place, so new host tests stop pasting it and a change to the markup has to be fixed only once.

Right now HostFixture implements IDisposable. Its constructor builds a dictionary of test pages, news up a PageHost with it, stores it in a Host property and disposes it in Dispose. RecordResultFixture, SearchAndCreateFixture and GroupAndAssignFixture are the same class again with different page sets. GroupAndAssignFixture passes null because it needs no extra pages. Inside HostTests there are private static Span and BoxValue helpers that match the rendered markup with a regex and HTML-decode the captured group. The record-result tests carry an identical Box helper under a different name. SQL checks go through m_Host.Runner.Scalar directly or through small Db or Sql wrappers, and three classes have their own Open that posts job and key to /Default.aspx, two of which assert the landing URL.

Nothing here is broken. The problem is duplication, so I want to pull the common pieces out without changing what any test asserts. I'll add a PageHostFixture base class whose constructor takes the page dictionary, creates the PageHost, exposes Host and disposes it. Each existing fixture then only has to supply its pages. In HostFixture the page-building body moves into a private static Pages() method, because a base-constructor call needs an expression and can't use statements. For GroupAndAssignTests I can drop the derived fixture entirely and use IClassFixture<PageHostFixture> directly. That only works if PageHostFixture also has a parameterless constructor that xUnit can call, probably one that passes null to PageHost as the old fixture did. That needs checking when I write it.

For the markup helpers I'll put Span and Box on a static Markup class and import it with using static in each test file. Call sites stay short, and the shared helper is named Box to match the record-result tests, so HostTests switches from BoxValue. The regex must stay exactly as it is today: a span with class "label" and the given id, and a text input with the given id, a name attribute, then value. If it drifted, some tests would quietly start returning null. A missing match should still give null, not throw, because assertions compare against expected strings, and the empty-description case expects "" from an input whose value attribute is empty.

For the database and navigation helpers, the natural home is PageHost itself. Sql(sql) wraps Runner.Scalar, and Open(job, key, page) posts to /Default.aspx and returns the browser. It asserts StartsWith on the page when one is given and skips the check when the caller passes null. The group tests rely on that. One of them lands on /Host/Message.aspx, and the assign tests check a different URL themselves, so the null case must really skip the assertion instead of calling StartsWith with null. In HostTests I only need to switch the Runner.Scalar calls in the detail-log test to m_Host.Sql. OpenParent and the other browser code can stay.

I'm not folding Disabled or Messages into Markup. Each is used by only one class and is specific to it. Once Span and Box are gone, I should check whether the remaining Regex use in HostTests still needs System.Text.RegularExpressions. It does, for counting rows with Regex.Matches.

This is a refactor, so the existing suite is the test. Every host test should pass unchanged after the move: the label and box reads, the detail-log row count and description, the record-result SQL checks, and the group tests that hit the message page with no landing-page assertion. If anything fails, the shared helpers differ from one of the copies they replace.